Our JSON wrapper model classes, which only carry a raw JSON string, currently make their status and enum properties throw NotSupportedException on every read or write, even when the object is handled through its ordinary base model type. Code that holds a wrapper as a plain TransportNodeStatusReport, DhcpHeader, CommunityMatchCriteria and so on fails in general-purpose base logic such as Equals, GetHashCode, ToString or the base ToJson. Wrappers should behave like normal base objects when used through a base reference, and fail loudly only when someone deliberately touches these properties on the wrapper type itself.

Right now each wrapper, for example the one deriving from TransportNodeStatusReport with ControlConnectionStatus, ThreatStatus, MgmtConnectionStatus, AgentStatus, TunnelStatus and PnicStatus, declares these members with override. The getter and setter both throw NotSupportedException. Because they override, virtual dispatch routes every access to the throwing accessor, whatever the static type of the reference. The doc comments say so directly: the throw applies through a DhcpHeader reference, including the base ToJson, and Feature throws from base Equals, GetHashCode and ToString. So any generic code that compares, hashes, logs or serializes a base-typed object breaks as soon as it is handed a wrapper.

I plan to keep the throwing accessors but declare them with new instead of override. Members declared with new hide the base members. They do not replace them in dispatch. Code that has the wrapper's own static type still gets the exception, which keeps the "only a JSON carrier" guard where it is meant to apply. Code that goes through the base type reads the base storage, which is probably just unset or default on a wrapper. The alternative, deleting the members outright, would lose that guard, so I prefer hiding them. I will do the same across every sibling wrapper: TunnelStatus, NodeType, Status, HighAvailabilityStatus, VtepState, AddressFamily, Feature, MatchOperator, ResourceType, SrcComponentType, OpCode and the others. The doc comments that describe override behaviour are now wrong, so I will remove or trim them.

One edge case is ResourceType on the WidgetConfiguration wrapper. A base-typed read now returns whatever the base holds instead of throwing, and anything that dispatches on that discriminator still needs a look. Tests should check both sides: a wrapper-typed reference still throws on get and set, while a base-typed reference reads and writes without throwing, and base Equals, GetHashCode, ToString and ToJson complete on a wrapper.